In autoFollow's Update, and in several sibling behaviours, each boolean flag is compared against a local isTrue that is always set to true. This adds noise and looks like dead logic. Flags such as followX, followY and followZ should be tested directly, and behaviour must stay exactly the same.

Update declares a local isTrue, assigns it true, and then guards each axis copy with comparisons like followX == isTrue. Comparing a bool to true is the same as testing the bool itself, so the local does no work. It only hides what the condition means and invites a reader to wonder whether isTrue could ever be anything else. The clean fix is to drop the variable and test followX, followY and followZ as plain conditions. I prefer that to keeping a named constant or writing == true, because those keep the redundancy. The per-axis bodies stay untouched: each still reads targetTransform.position, changes one component of a copy of transform.position and writes it back.

The same pattern shows up in autoSwing, autoLookAtLate, AutoMoverTriggered, ballisticMovement and autoSlopeMover. It should be cleaned up there the same way, and other scripts probably need a look too. This is a pure refactor, so a check only has to confirm that each flag combination still moves the same axes as before.